The views layer no longer builds against the current network editing and browser APIs. Several members it calls have been renamed or replaced. These include the call that applies a decision's link choice, the route endpoint fields used for path lookup, and the browser's search box. The view helpers need to target the current members so the main window compiles and behaves as before.

Three helpers in this file still call members that the updated host, route and browser types no longer expose under those names. The apply helper calls NetworkHost.SetDecisionLink with the decision ID and link ID. The current host takes the same two arguments through SetRouteRange. The segment builder asks Catalog.FindLinkPath for a path from Route.StartLink to Route.EndLink, passing Route.Options. The route data now carries startLinkId, endLinkId and endDistance, and FindLinkPath's third argument is the end distance, not the options. Options and Parameters still go to BuildSegments unchanged. The null-to-empty-list fallback has to stay so BuildSegments never receives null. FocusSearchBox refers to NetworkBrowser.SearchTextBox, which is now SearchBox.

I'm mapping each old name onto its current counterpart rather than adding compatibility shims. The rest of the window code is moving the same way, for example SelectRoadIds, ResetAll and RouteChoice, so shims would only hide the drift. The one change that isn't a pure rename is endDistance replacing Options. A test should check that a route ending partway along its end link produces segments that stop at that distance. Focusing search should still select the existing text.